The pufferfish is supposed to hold still while the player is within its detection radius, but in play it keeps drifting left. Its stop only lasts until the next physics step, when its movement sets the leftward speed again. Separately, an enemy that takes a second hit in the same frame it dies should not count as a second kill, and nothing currently guards against that. The enemy tests need to describe the intended behaviour, so the pufferfish fix and the single-kill rule stay fixed.

In the pufferfish, the periodic detection check zeroes `rb.velocity` when it finds the Player tag within `detectionRadius`. The movement loop, though, sets `Vector3.left * moveSpeed` again on every physics step, so the stop never lasts. The existing test hid this because it placed the player at (-8, 0, 6), inside the explosion radius but off the fish's path, and checked that the fish drifts to the edge. With the fix, the detection check records whether the player is nearby, and the movement loop holds still while that is true. A player standing there from the start would now keep the fish in place, so the test has to be rebuilt.

The new test puts the player at (-6, 0, 4), four units to the side of a fish spawned at (-6, 0, 8). It runs 0.6 s so a detection pass has happened, records x, runs another second and asserts that x has not moved. It then moves the player to (-9, 0, 2) so the fish drifts on. The existing edge bounds, y and z still hold. Because the pause shifts the timing, I'll wait with RunUntil for the red colour within 3 s instead of a fixed 2.5 s. Only then do I bring the player back to (-8, 0, 6), inside the explosion radius, and keep the check that a late `Damage(5)` starts no second explosion.

For the jetski, I'll add a second `Damage(5)` so two hits land before the frame ends. The test then asserts that `GetEnemiesRemaining()` is still 0. The whale gets the same early return on hp at or below zero, and each enemy's Damage probably needs that guard as well. I still need to check this for the jetski.